In some themes, buttons that don't set their own text colour show dark text on dark backgrounds, or light text on light ones, so the labels are hard to read. Such buttons should get black or white text, whichever contrasts with their background, in every theme.

Right now ThemePalette only publishes its brushes into Application.Current.Resources under "Valbenix.Theme." plus a role name, subscribes to SystemParameters changes and applies "Kine". Buttons that never set Foreground take whatever the inherited default is, which has nothing to do with the background colour a theme or style gives them. I want one place that covers every such button. The plan is a class handler on Button's LoadedEvent registered in ThemePalette. It binds Foreground to the button's own Background.Color through a converter that picks black or white. That avoids touching each ChatButton call site or every style. The binding falls back to the theme's "Text" brush when Background is not a SolidColorBrush. I skip buttons that have a TemplatedParent, since those belong to some other control's template. I also skip any button whose Foreground is already set locally, so explicit colours still win.

A binding to the button's own Background should keep following later Background changes. A theme switch, though, probably only re-evaluates if Background itself is replaced, and that still needs a look. The contribution buttons in MainWindow get icon labels that carry an explicit "Text" brush, so they keep their own colour. The converter needs a test: it should return black for light colours and white for dark ones, and pin the threshold near mid-grey.